In getLHQXSports, the variable that holds the current New York time is named `utc`, which makes it look like the date sent to the sports endpoint is in UTC. The parsing block also carries an unused local and a throwaway type variable. Tidy this so the intent is clear, without changing behavior.

getLHQXSports converts DateTime.UtcNow into America/New_York time with TimeZoneInfo.ConvertTimeFromUtc, but it stores the result in a variable called `utc`. It then builds a yyyy/MM/dd string from it. Anyone reading `utc.ToString("yyyy")` could reasonably think the request date is UTC. Near midnight that misreading matters, because the Eastern date and the UTC date differ then. I'll rename the variable to `easternTime` so the name matches the value. The date string format stays the same.

Inside the continuation, `site` is assigned from DataManager.Manager.PreferredSite and never used afterwards. The code reads PreferredSite directly in the ContainsKey check. The `tt` local exists only to be passed to JsonConvert.DeserializeObject. I'll drop `site` and inline the typeof expression, keeping the explicit cast. Nothing else in the method depends on either local, so no other code has to change.

It's a pure refactor, so a test only needs to confirm that the date string still reflects the New York calendar date at a UTC-midnight boundary. It should also confirm that the deserialized dictionary is still matched by the lowercased site name.